When a tutorial box is dismissed, the dismissal does not reliably carry over. After quitting to the title and continuing, the same tutorial can show again in the next scene. Dismissed tutorials should stay dismissed across scene loads and stay recorded in saved progress.

Right now TutorialBoxManager sits in the perScene list of ExamplePrefabs, so a new instance is built in every scene. It extends PermanentProgressBehaviour and saves its dismissals into progress, the same data ConversationManager keeps in the permanent list. A manager that is rebuilt per scene probably doesn't carry its in-memory dismissal state across loads, which is why a dismissed box can return.

I'll move it into the permanent list next to ConversationManager. That creates a new problem: its OnEnable hooks onto the scene's MessageManager, and it would only run once. So in its setup I'll subscribe to SceneManager.sceneLoaded and, for Single loads only, call OnDisable then OnEnable so it re-attaches to each new scene's MessageManager. Additive loads keep the current subscription. Anything that looked it up through the scene's essentials has to look it up through ExampleGame.PermanentEssentials instead. That covers ExampleLevelHud's CommentaryPlayer and ExampleStoryJobs' minimized-box setup.

The story test should dismiss FreeMovement and check that UnlockProgress.txt contains the dismissal. Then it should quit to title, continue, resend FreeMovement, and assert that no box appears and that the dismissal is still saved.